The barcode control does not build against the current settings class. The places where it reads the barcode unit, quiet zone width and rotation from the settings object, and where it copies the control font and the human-readable text font into it, call accessors under names the settings class does not offer. The control should use the settings API as it is named everywhere else, so the project builds again. Image and EPS output, rotation handling and font storage should behave exactly as their comments describe.

Today the control talks to its settings object through Get/Set-prefixed calls: GetBarcodeUnit, GetQuietZoneWidth, GetRotate, SetRotate, and a family of SetTextFont* setters for the human-readable text font. The settings class names its accessors after the value itself, with a plain getter and a Set-prefixed setter. Its width, height and frame width accessors, for example, are Width() and SetWidth(). So these calls do not resolve and the control fails to build. The layout code in ComputeLayout and the second renderer are being moved to the same naming at the same time, so the fix has to match whatever names the settings class actually exposes.

The bitmap path is the densest user. It takes the quiet zone, converts it to inches with BarcodeHelpers.ToInches using the settings' barcode unit, doubles it, and subtracts it from the requested width only. Then it saves the current rotation, forces Rotate.None so the barcode is drawn upright, renders, puts the saved value back, and turns the finished bitmap with RotateFlip. Here I only need to swap in the settings class's own unit, quiet-zone and rotation accessors: BarcodeUnit(), QuietZoneWidth(), Rotation() and SetRotation(). The order has to stay the same. The rotation must be saved before it is cleared and restored before the bitmap is turned, or a later generation would start from None and quietly lose the user's rotation.

The EPS path does the same quiet-zone arithmetic so that EPS and image output get the same barcode area. I change it together with the bitmap path so the two cannot drift apart. I considered a thin compatibility layer that keeps the old Get-prefixed names as wrappers on the settings class. But ComputeLayout and the renderer are already switching to the value-named accessors. Two spellings for the same value would only invite the next mismatch, so I call the settings class's names directly.

The font setters need more care. The text-font method must fill only the caption font fields (name, size in points, bold, underline, strikeout, italic), which the settings class calls caption font, and leave the control font alone, as its comment says. The control-font method stores the size in points whatever the Font's unit. The comment's example is a 12 pixel font on a 96 dpi display stored as 9. I need to check that each Set call in that method maps to the matching font field in the settings class and not to a similarly typed double setter. An error there would compile cleanly and still show up as a wrongly sized barcode.

Beyond this file, ComputeLayout and the renderer must end up calling the same accessors. I should also confirm that nothing else in the project still uses the old Get/Set names for unit, quiet zone, rotation or text font.

Tests should check several things. A 2.0 by 1.0 inch request with a 0.1 inch quiet zone must reach the renderer as 1.8 by 1.0. After generating a rotated image, the settings must still report the original rotation, and a 90 or 270 degree image must have its pixel width and height swapped, border included. Setting the text font must change only the caption font values. Setting the control font must store its point size as the font size and leave unrelated values such as bar height unchanged.